Building a printer column or document line today means passing every formatting flag: double width, double height, underline, red, forced roll label and inverted, even though most columns use none of them. Callers should be able to give just the text, bold and justification and have the other flags default to off. This keeps receipt-building code short and readable.

Right now the cPrinterCol constructor takes nine required parameters. AddLine already calls it with only seven arguments (text, bold, justify, double width, double height, underline, red), dropping ForceRollLabel and Inverted. That call can only compile if the trailing parameters are optional. So I make DblWidth, DblHeight, UnderLine, ShowRed, ForceRollLabel and Inverted optional, each defaulting to False. That matches a plain column, and it matches what the constructor should store when a flag is not given. I keep ColText, Bold and Justification required, because a column without text or justification makes no sense. I am adding optional parameters rather than overloads because the same approach is being used on AddLine, AddTextWrapLine, AddDashesLine, PrintText and AddPrinterTextLines, and one signature is easier to keep consistent.

In the same class I also add the record tag "C" and a ChrW(31) field separator as private constants. They will be used when columns are written into a saved document.

A test should build a column from just text, bold and justification and check that every other flag reads False. A second test should confirm that AddLine's seven-argument call leaves ForceRollLabel and Inverted off.